Pasting networks into the graph editor misbehaves in two cases. When pasting below the current rung, the stored target index ends up shifted by one. Any later use of that same target, such as undoing or redoing the paste, then works against the wrong position. Undoing a paste when nothing follows the pasted networks crashes, because the code expects a next network to exist. Pasting and undoing should work reliably wherever the rung sits, including at the end of the program.

Right now, the paste path increments `targetNetworkIdx` in place when `insertDirection` is `INSERT_LOWER`, and passes it on to `InsertNetworks`. That looks like a field the command keeps, so every later execution of the command sees the bumped value. If the command is re-executed, or if the undo logic relies on the original index, the below-paste drifts one position further each time. The simplest fix is to compute the adjusted index into a local, `insertIdx`, seeded from `targetNetworkIdx`. That local gets the increment and goes to `InsertNetworks`, and the stored target stays untouched. I could instead decrement the field back afterwards, but a local copy is clearer and can't be skipped by an exception partway through.

In the undo path, after the pasted networks are deleted, the code shifts the remaining Y positions starting from `nextNetwork.ID` and selects that network. When the paste was at the very end, `nextNetwork` is probably null, and dereferencing `.ID` throws. I'll wrap both the Y update and the selection in a null check. If nothing follows, there is nothing to shift and nothing obvious to select. The content-changed and modified notifications still need to run, so they stay outside the guard. Whether selecting the previous network would be nicer is worth a look later, but it isn't needed to stop the crash.

Tests should cover these cases. Paste below a rung, undo, and redo, and check that the networks land in the same place each time. Paste at the last position and undo without an exception. Check that the Y positions of the surrounding rungs are restored. The existing assumption of a non-empty paste list is left as is.